The IPlugin contract has grown a long tail of members that every plugin must implement but almost none uses. There are identity fields (PluginNO, Description, Author, Version), load-state flags, IpAddress/Port/CommunicationUrl, CloseForm, AcceptInfo, AgencyLogon, GetMemberAuthority and a whole family of Set…Event hooks. Plugins such as the settlement (现货交收) and message plugins fill these with empty bodies or fixed values. Trim the interface down to what the host actually needs, and drop the dead stubs and their backing state from the plugins, so that a new plugin carries no boilerplate.

Today SettleInterFacePlugin implements the full IPlugin surface, and most of it is filler. PluginNO returns a hard-coded 7. Description and Author return constants. IsLoad and IsNeedLoad always return true, and LoadErrorInfo returns an empty string. CloseForm and the Set…Event methods have empty bodies, and AgencyLogon and GetMemberAuthority just return true. The only non-trivial member is the server-address trio. When the links are loaded, the code picks the entry at iCurServerIndex and copies its m_szUrl and m_iPort into m_szIpAddress and m_iPort. It also formats m_szCommunicationUrl as http://ip:port/servletPath. Those fields exist only to back the IpAddress, Port and CommunicationUrl properties.

The root cause is that the interface itself demands all of this. So I am shrinking IPlugin to Host, Name, ConfigFileName, Text, IsEnable, DisplayType, KillThread, Initialize, Logon, CheckUser, chgPWD, GetForm and LoadPluginConfigInfo. Then I am deleting the matching members from each plugin. I could keep the members on the plugins and only drop them from the interface, but for this plugin that would leave dead state that gets assigned and never read. The cleaner route is to remove the three fields and the block that fills them. The same selection still feeds GlobalInfo.g_oSelServiceEnvrionment.InitActualsExchangeLinks(szServletPath, iCurServerIndex, linksServer), so the chosen server is still applied where it matters. The index clamp that resets out-of-range values to 0 stays.

One edge case: the removed block was guarded by linksServer.Count > 0, while the InitActualsExchangeLinks call is not. Dropping the block does not change how an empty list reaches that call, so behaviour there is unchanged. It is worth a glance to confirm the call copes with an empty list as it did before.

Other places need to follow. MessagePlugin and the other plugins must drop the same members, or they will still compile but carry dead code. Any host code that calls PluginNO, CommunicationUrl, SetLogoutEvent, AcceptInfo and the rest through IPlugin will no longer compile, and each call site still needs a look. ReportPlugin probably keeps its own CommunicationUrl as a class member. The existing test reads it through the interface, so it has to cast to the concrete ReportPlugin type. Several form files may lose types through the old interface's transitive references and need explicit using directives, such as PluginInterface, System.Drawing or System.Text. I will fix those wherever the build complains.

For tests, the plugin-loading test should confirm that the settlement plugin still reports DisplayTypes.Desktop. It should also confirm that after loading the config, the selected service environment holds the exchange links and the servlet path at the clamped index. That pins the behaviour that actually survives, now that the plugin no longer exposes its own URL.